The battle recap test only covers a win where the hero gains XP without levelling up. The case where a unit levels up on its recap card, and the player closes the recap at once, before the cards have slid in and filled their gauges, goes unchecked. That case must still leave the hero at level 2, with no errors from the recap once it closes.

Today the test starts a house battle, kills the paladin, and lets the hero win. After pressing btnOk on the recap it checks the EndRecap state, the hero's XP against xp + battleXP, life values, the win state and the visited house, then calls NoExceptions. The hero's starting XP is whatever the army gives him, so the battle XP probably never crosses a level boundary, and the level-up path of the recap card never runs. The test also checks for exceptions straight after the click. Any tween or gauge-fill still running on a recap card has not had time to reach code that touches an already-closed recap.

I want the test to force a level-up. I set hero.XP to one below hero.setup.XPs[0].xp so that any positive XPBattle carries him to level 2. I keep the click immediate, which covers the early-close case. After the XP assertion I check hero.level is 2, so the level is applied by closing and not by the gauge animation finishing. Before NoExceptions I run the host for 3 seconds so leftover slide-in and gauge coroutines get to execute and any error they throw is caught. Separately, the start test gains a check that UICamera.mainCamera is not null. I still need to look at whether that is tied to this recap work.